The optimizer panel cannot work directly with the strategy runner that performs backtests and brute-force optimizations on a chart. The panel needs to read and assign the runner's chart, read its net profit and open position P&L, and reach its cancellation source and strategy name as plain state. The runner only offers these through accessor calls, and the panel still talks to an older helper type through casts. The runner should expose this state in the same form the rest of the strategy code now uses, and it should keep a reference to the status/progress panel the optimizer reports into.

Today this runner reads its chart through a `Chart()` call, and it does so many times over. `CanRun`, `ValidateTrades`, the optimize-ended continuation, `BacktesterDialogManager_OnOptimizeProgress` and `OptionsDialogManager_OnOptimizeEnded` each start with the same guard. The guard checks for null, makes two `ControllerSelectionForm.IsControlAlive` checks, then checks `Closing.Value`, and only after that does it touch `StockChartX1`, `chartHost`, `Source`, `Multiplier`, `Title` or `Invoke`. The `AssignPlToChart` override also passes `NetProfit()` to the analyzer. All of these assume the base strategy type exposes chart and profit as methods.

That assumption is going away. The optimizer panel now holds this runner directly. It reads `Optimizer.Chart`, `Optimizer.NetProfit` and `Optimizer.OpenPositionPl` as values and assigns `Optimizer.Chart = chart` in `SetChart`. The other strategy panel reads `Engine.NetProfit`, `Engine.OpenPositionPl` and `Engine.Chart` in the same way. So `Chart` and `NetProfit` become properties on the shared base, and `Chart` needs a setter. Once that happens, every `Chart()` and `NetProfit()` in this class stops compiling. Most of the work here is switching each of them to property access.

I could keep thin method wrappers next to the properties so this file needs fewer edits. I prefer not to. That would leave two ways to reach the same chart, and the panel's old pattern of casting to `ChartStrategyBase` and calling `SetChart` shows how that drifts. A single settable property matches how the panels now use it. I also make no other change to the guards. Their order and their early returns stay exactly as they are, so the only difference is how the chart is reached.

The runner also needs to hold the status/progress panel the optimizer reports into, so I add a public field for it next to `cancellationSource`. The panel already reads `cancellationSource` and `strategyName` directly, so a public field fits the existing style. Nothing in this class uses the field yet, and whoever wires it up probably lives in the panel code.

The edge cases come from each property read being a fresh read. Because the chart can now be reassigned from outside, it could change between the null check and the calls after it. This is most likely in the continuation that runs off the UI thread and then calls `Chart.Invoke`. The same was true of the old method, so behaviour does not change, but I won't cache the chart in a local without checking whether callers rely on seeing a swapped chart. The comments that depend on ordering must also keep holding. `CanRun` clears `strategyName` before `ValidateTrades` assigns the new name, and `signalEntries` is cleared only after the chart texts are reset. Also, `AssignPlToChart` runs after `netProfit` is zeroed, so an open analyzer receives the cleared value through `NetProfit`. I still need to check other callers of the old accessors in files I'm not editing here.

A test should check that `SetChart` followed by `GetChart` on the optimizer panel returns the same chart instance. It should check that `CanRun` and `ValidateTrades` return false when no chart is set or the chart is closing. It should also check that after `CanRun` resets the run, an attached analyzer receives a net profit of zero through `NotifyResult`.